The THI checks use bare magic numbers. They compare parameter 21 against the value 4 to decide whether harmonic imaging is on, both for the frequency label and for the THI button's state. Readers can't tell what these values mean, and they could silently drift from the engine's definitions. The checks should use the named parameter and method identifiers, and the displayed behavior should stay the same.

Right now this file reads `libLelGetParam` for the current mode with the literal 21. It compares the result to 4 to decide whether THI is on. If it is, `label_RP_Freq` shows "H " followed by twice `PARAM_FREQ`, and `button_THI` turns blue with the text "THI (ON)". The frequency read already uses `Listner.ParamId.PARAM_FREQ`, so the raw 21 and 4 stand out. They are really the focus-mode parameter and the harmonic-focus method. I'll swap them for `(int)Listner.ParamId.PARAM_FOCUS_BMODE` and `(int)Listner.EnumMethod.HarmonicFocus`, on the assumption that those enums map to the same integers. Keeping the int casts leaves the comparison semantics exactly as they are.

The same literals show up in several other files: the slider handler, the THI toggle, the ThiH-set notification, and the frequency button. The last argument of `libLelSetParam` and the done-ID dispatch should also move to `UIEventCallbackId` names, so that the whole pattern changes together. A test should check that the enum values equal 21 and 4. It should also check that the label and button text are unchanged when THI is on and when it is off.